Saving a product, for example to change its sale price, overwrites the stock of a store that tracks the product by real lots. The quantity from the form is written into the uncontrolled lot even though the store's stock lives in lots such as 'L1'. Saving should keep stock that is already held in real lots, so totals stay correct.

When a product is saved, after the store, price and tax rows are written, stock is updated when alterarEstoque is true or when ValidarLote reports that no ProdEstoque.LoteSemControle row exists for the product and company. A store whose stock sits only in real lots has no uncontrolled row, so that check passes. UpdateQuant then writes loja.BProdEstoque.Quantidade into the uncontrolled lot, and the company's total becomes inflated or wrong. The real question is whether the product has any stock lots at all in that company. I will replace the check with ProdEstoque.BuscarLotes(produto.CodProduto, CodEmpresa, false).Count == 0. Before relying on it, I need to confirm what the false argument filters and that the returned list includes real lots. An explicit alterarEstoque still forces the update.

The test for updating the sale price should insert a lot 'L1' with quantity 5 for company 2. After the save, it should assert that the sum of Quantidade for that product and company is still 5. The existing checks on the price and audit stay as they are.